The controllers still reference and declare the `Zenvalix` namespace, but the project's namespaces are being renamed to `ZenvaLix` with a capital L. The synchronization controller must follow so that it resolves its dependencies and lives under the new namespace along with the other controllers.

Right now this controller imports `Zenvalix.EntitiesV2`, `Zenvalix.Infrastructure`, `Zenvalix.Security`, `Zenvalix.Extensions`, `Zenvalix.SystemHttp.Attributes` and `Zenvalix.Synchronization`. It declares itself in `Zenvalix.SystemHttp.Controllers`. C# namespaces are case-sensitive, so once the libraries move to `ZenvaLix` these usings stop resolving, and the controller ends up in a namespace separate from its siblings. I'm changing the casing to `ZenvaLix` in every using and in the namespace declaration, the same way as the other controllers. Adding aliases or keeping both namespaces would only spread the inconsistency further.

The route prefix string `Zenvalixapi/Synchronization` is a URL rather than a namespace, so I'm leaving it as it is. The other controllers keep their `Zenvalixapi` prefixes too, and changing it would break clients. The attributes used here, `IsAuthenticated` and `RoutePrefix`, keep their names. The remaining files still need a search for lowercase `Zenvalix.` references. A build is the real test: every reference should resolve, and the routes should stay the same.